The discovery test that covers a failing provider still uses the old Bluetooth naming. It needs to use the renamed Bluetooth transport kind and the renamed "Bluetooth is switched off" reason. Otherwise the tests no longer match the library's API and they stop building.

The test in DiscoveryTests sets up a working serial provider ("COM3") alongside a FailingTransportProvider that throws BlePlatformUnavailableException. It then checks that discovery still returns the single working endpoint and records the failure under the failing provider's transport kind. Right now it refers to BridgeTransportKind.BleSpp and BleUnavailableReason.AdapterOff. The transport is now named BridgeTransportKind.Ble and the reason BleUnavailableReason.BluetoothOff, so the test has to follow those names. Other tests in the suite probably need similar renames, and those need a look too.

I'm only changing names. I'm not reshaping the test, because its behaviour is still the right thing to pin down. A provider that throws must show up in BridgeDiscoveryResult.Failures under its own kind, and the other providers' endpoints must still come back. The failure is keyed by the provider's kind and not by anything in the exception. So the kind in the constructor and the kind in the assertion must be the same value, Ble, and I change both together.